When a workbook is generated from several layouts, the layout responses that are passed to the constructor get dropped. Each worksheet is then built as if it had no response. Every sheet should use the response that belongs to its own layout, so the generated document reflects the data already retrieved.

The constructor of ExcelDocumentGenerationSimplified receives a layoutResposes argument, but it only keeps m_layouts, m_path and m_isBasedOnPivotTable. In the loop over m_layouts, each iteration sets layoutResponse to null, so whatever the caller supplied never reaches sheet generation. The fix is to store the list in a readonly field next to m_layouts and pick the entry at the same index ws, because the two lists are meant to be parallel. I am keeping the parameter's odd spelling as it is; renaming it could touch callers.

Callers may still pass null for the responses, so the lookup has to fall back to null in that case, which keeps today's behaviour. I assume both lists have the same length; a shorter response list would throw, which probably needs a look at the callers. A test should check that a supplied response is used for its matching sheet, and that null responses still generate the workbook.